The flight-preparation check on the aircraft view compares the aircraft status against `AircraftStatus.Available`. Elsewhere the client now uses a single idle status for a usable aircraft. Preparation should be offered exactly when the aircraft is idle and the owner/renter conditions hold, so that it stays consistent with the other aircraft actions.

Today `CanPrepare` is true when the aircraft is Available and one of two holders applies. The first is an owner (`IsMine`) with no `RentCompanyId`. The second is the current company being the renter. Other views are moving the status test they use for "usable now" to `AircraftStatus.Idle`. That covers unrent, maintenance, transport, check ride, fly button and fuel/payload editing. They drop `Available`, `Ready` and `Normal`. This check is the last one here still on `Available`. I swap the status test and leave the ownership/renter logic alone. That keeps the existing rule that an owner whose aircraft is rented out cannot prepare it.

`ShowCargosAndCharters` has no status test, so it stays as it is. The comment above `CanPrepare` still says "Available" and probably should be reworded to match. Other status comparisons elsewhere in the project still need a look. A test should pin down the following. An idle aircraft owned by the current company with no renter allows preparation. An idle aircraft rented by the current company allows it. An owned aircraft rented by another company does not. Any non-idle status blocks preparation.